In the setup page, the local variable holding the SQL query that loads folders from JF_FileManage into the SaveFid dropdown is called `sqlcategory`. That name is misleading, since the query reads folders, not categories. Give it a name that says what it holds, with no change in behaviour.

Inside the try block, the code opens the connection and builds a SQL string that selects Fid, CompriseCount, FolderTitle and FolderPath from JF_FileManage, ordered by Root descending and then orders. It passes that string to an OleDbDataAdapter. It then adds a "不保存" item with value "0" to SaveFid and fills a DataSet. The string lives in a variable named `sqlcategory`, which suggests a category table when the query really reads the file/folder management table. That is probably left over from similar code that loads categories, and it makes the intent harder to read.

I'll rename the variable to `sqlfolder` and update its one use in the OleDbDataAdapter constructor. The query text, the adapter and the dropdown filling stay exactly as they are. I still need to check that `sqlcategory` isn't used again later in this method, and that `sqlfolder` doesn't clash with another local in the same scope. A test only needs to confirm that SaveFid still gets the same items as before.